The UI test helpers assume every control lives on the main host's UI thread. The program shows some dialogs from the instrument's threads, though. When a test touches a button on one of those dialogs, the call is marshalled to the wrong thread and either misbehaves or hangs until the timeout. The helpers need to run a touch on whichever thread owns the control. Timeout messages, both from the UI runner and from the wait-for-condition helper, should list the open forms so a stuck run can be diagnosed.

Today `Run<T>(Func<T>)` always does `Host.BeginInvoke`, waits up to 30000 ms on the handle, and ends with `Host.EndInvoke`. `Touch` goes through that path too, so a mouse down/up on a control created on another thread is executed on the host's thread. For a dialog raised from an instrument thread, that is the wrong message loop. The run tests I'm writing drive the PMT activation dialog and the start/prefix flow, and they need this to work. One option is to invoke directly on the control in `Touch`. I'd rather add a `Run<T>(Control owner, Func<T>)` overload that keeps the same timeout and error behaviour. The existing `Run<T>` then simply delegates with `Host`, so callers don't change. `Touch` calls the overload with `Run<object>` and returns null, because the overload needs a result type.

The open-forms listing is inline inside the timeout branch now. I'll pull it out into a public `OpenForms()` so `ProgramHelper.WaitFor` can include it in its assertion message alongside the run state. A timed-out wait then says which dialog was up. The listing format stays as it is: type name, a hidden marker, and a DialogFrm's title and message. The timeout text still says "the UI thread is blocked", which is slightly loose when the owner is another thread, but it is accurate enough. Tests should check that touching a button on a dialog shown from the instrument side completes rather than timing out. They should also check that a failing wait reports the open forms.